The page misbehaves in two places. Users without a valid session are sent to a Default.aspx inside the page's own folder rather than the site's start page. The phone box does not reliably get focus after the name is filled in. Both should work.

When the session check fails, the page calls Response.Redirect("Default.aspx"). Because the page lives in the Pages namespace, and probably the Pages folder, that relative path resolves against the page's own directory. The user is likely sent to a Default.aspx there that probably does not exist. Anchoring the path to the application root with "~/Default.aspx" fixes this without hard-coding a host or virtual directory. I am not changing the session condition itself. After txtname is filled (or set to "-"), the code calls tpho.Focus(). Control.Focus has to be called no later than PreRender, and this code probably runs too late in the page lifecycle, so the focus is lost or the call fails.

I could move the focus call into an earlier event, but the decision depends on data only known here. So I register a startup script instead, using ClientScript.RegisterStartupScript, that focuses the element by tpho.ClientID. Using ClientID rather than the server ID matters if the control sits inside a naming container. The script key "focus" keeps it from being emitted twice on one render. Other pages that redirect with a bare "Default.aspx" probably need the same fix and are worth a look. A test should check that a missing session lands on the root Default.aspx, and that the rendered page contains the focus script targeting tpho's client ID.